On the incident detail screen, tapping the image attached to a comment opens the preview with the incident's own image, not the one that was tapped. Tapping a comment's image should show that comment's image. Tapping the incident's image should keep showing the incident image. Without this, users cannot enlarge images that others attach in comments.

Right now ImageComprobanteCommand is a plain Command that calls ImagePreview with no arguments. ImagePreview only checks Incidents.Imagen and pushes a PreviewPage for it. The incident image tap and every comment image tap in the page bind to this same command, and none of them passes a CommandParameter. So the view model has no way to know which image was tapped and always shows the incident's image. I could add a second command just for comments. But a parameter is simpler: the comment image already binds its source to that comment's Imagen, so its tap can bind CommandParameter to that same path.

I'll make the command a Command<string> and have ImagePreview take the path. If the path is null or empty, it falls back to Incidents.Imagen. That covers the incident tap, which still sends nothing, and probably a comment whose Imagen is empty, which then shows the incident image. The existing guard still skips navigation when neither path exists. A test should pin down that a comment path opens that path, and that a missing parameter opens the incident's image.